Two checks on a client folder, the accepted-build rank and the largest untested build, each read and parse .build.info separately. The code that finds the Version column and pulls each product's version is copied in both, so any fix to the parsing has to be made twice and the two can drift apart. I want the parsing in one place, with both checks returning exactly what they return today (-1 when nothing matches). Other code should also be able to get the plain list of versions a folder holds, for example to tell the user what was found.

Right now `FolderRank` and `FolderUntested` each open `.build.info` in `dir` and split the first line on '|'. Each takes the last header column whose name before '!' is "Version", walks the remaining lines, and skips rows too short to reach that column. They differ only in what they do with each trimmed value: `FolderRank` passes it to `BuildRank` and keeps the lowest non-negative index, and `FolderUntested` passes it to `UntestedCandidate` and keeps the largest. Both swallow any exception and return -1 early when there are fewer than two lines or no Version column. The duplication is the whole problem. There is nothing more to the reading step than producing a list of version strings.

So I'll pull that into a public helper that returns a `List<string>` of the trimmed versions, empty when the file can't be read or has no Version column. Then each check becomes a simple loop over that list with its own ranking rule. I'm returning raw strings rather than passing a ranking delegate into a shared parser. That keeps the helper useful on its own, because other code probably wants to show the versions a folder holds, and that needs to be checked where the helper gets used. The "last Version column wins" rule and the header comment move into the helper unchanged.

The early-exit cases need care so the results stay the same. I'm dropping the `lines.Length < 2` guard because the row loop starts at index 1 and yields nothing for a header-only file. An empty file gives no lines, so reading `lines[0]` throws and the exception is caught before anything is added. A missing file makes `ReadAllLines` throw before anything is added. In every case the list is empty and both callers fall through to -1. Tests should cover a missing file, a header-only file, a header without Version, a short row, several products where the best rank and the largest untested build come from different rows, and two Version columns, to confirm the last one is used.